The in-game console can be docked to the top, bottom or right edge with the arrow keys. Switching between edges does not always move it: a later anchor can be ignored because an earlier opposite one still wins. The console should always dock where the last arrow key asked.

Control.Layout places a control with x = left ?? (right-based position …), and y works the same way with top and bottom. If the console's docking probably sets Right or Bottom without clearing Left or Top, the old anchor still controls the position. So the console cannot come back from an edge. I could clear the opposite anchor in each setter, but left and right together also set the width (width - left - right). Clearing one would break controls that stretch between both edges. Instead I record whether Right or Bottom was the last one assigned, in rightSetLast and bottomSetLast. Setting Left or Top resets the matching flag. Position then uses the anchor that was set most recently, and the width still uses both.

There is also AddChild. A child added after the screen already exists never gets laid out. I invalidate it when getScreen() is non-null and getScreen().n() is false. The meaning of n() is unclear, so I should check what it reports. The console test should step BackQuote, UpArrow, RightArrow and DownArrow. It should pin the Clear button at (5,520), (5,2), (779,2) and back to (5,520), then check that collapsing and closing still work.